The tree view (and the chart components) create new SkiaSharp paint objects on every draw and never release them. Because these wrap native resources, redrawing repeatedly leaks native memory over time. Long-running screens that redraw often are the ones that suffer most. Paints created while rendering the tree should be released once drawing is done, with no change to how anything looks.

In AVTreeView, the circle/X drawing routine, DrawTextWithBackground, DrawTree (including the addPaint it builds when drawing the add indicator) and RenderTree all allocate a fresh SKPaint locally and then let it fall out of scope. SKPaint holds a native handle, so nothing frees it promptly. It is left to the finalizer, which means native memory builds up under frequent invalidation. None of these paints escapes its method. Each is built, configured, used for a few draw calls and abandoned. That makes a using declaration the natural fix, since it disposes at the end of the enclosing scope while leaving the object initializers and every draw call unchanged. I could cache paints as fields and mutate them per draw. But most of the colors come from Pelbedor.Instance.Theme on each call, so caching would add theme-change and state-reset concerns for little gain.

Since DrawTree probably recurses into child branches, each level disposes only its own paint, which is fine. The same pattern applies to the other chart components, along with paths, conditionally assigned paints and a cached bitmap there. A test should render a tree several times and confirm the output is unchanged and that no exception arises from drawing with a disposed paint.